Reading load curves from the meter has some stale-state problems. When the grid is rebuilt for a new channel list, channels with no matching definition keep whatever scale and unit were left at that position from an earlier read, and the previously remembered column index also carries over. This mislabels or misscales the data. The user can also press "Read Meter" again while a read is still running. Each read should start clean, and a second read should not be possible until the current one finishes.

In CreatLoadCurveGrid the grid columns are cleared and rebuilt from the channel array. When a channel matches a table row, units[i] and scales[i] come from that row's Unit and Scaler. When it does not match, only the header text falls back to str3, so units[i] and scales[i] keep whatever a previous read stored there. The comment even says this. colIndex also survives the rebuild, so it may point at a column that no longer means the same thing. My fix is to reset colIndex to -1 when the columns are cleared, and to set the unit to an empty string and the scale to 0 in the unmatched branch, which also updates the comment. I still need to check where scales and units are consumed. A scale of 0 should probably mean "no scaling" there and not "multiply by zero" or a divide-by-zero.

For the read button, the read routine already has a try block whose finally resets the meter, closes the port and restores the cursor. I'll disable btnReadMeter at the start of the try and re-enable it in that finally, so it comes back even if the read throws. Tests should check that an unmatched channel after a matched read gets scale 0 and an empty unit, that colIndex is -1 after a rebuild, and that the button is enabled again after a failed read.